ExtractionInteraction is harder to read than it needs to be. It has an empty explicit constructor that does nothing, and its trigger handlers use a one-letter local `p` for the avatar they find. Please tidy this class so it reads clearly for the next person who touches it. Trigger and prompt behaviour must not change.

ExtractionInteraction declares a public parameterless constructor with an empty body. C# already provides an implicit parameterless constructor when no other constructor is declared. On a Unity component the instance is set up in Awake, where _playerManager is taken from Singleton<PlayerManager>.Instance, so the explicit constructor carries nothing. OnTriggerEnter and OnTriggerExit both fetch a PlayerAvatar from the collider into a local named `p`. They bail out if it is null, and they only show or hide the interaction when player.selectedAvatar is that same avatar. With `p` repeated on both sides of that comparison, the check reads poorly.

I'll delete the constructor and rename `p` to `playerAvatar` in both handlers. I'm keeping the null check, the selectedAvatar comparison and the ShowInteraction and HideInteraction calls exactly as they are. I'm not merging the two handlers into a shared helper, because that would reshape logic rather than just clarify it. Since nothing functional changes, no new test is needed. Existing behaviour should still hold: only the selected avatar sees the prompt appear on enter and disappear on exit.